The construction-cancel network command doesn't compile. It refers to termination and list-state values that the shared ServerBuildingsUpdatedEvent doesn't declare, and its sibling commands have the same problem. The commands and the event should agree on one readable set of names, so the client builds and cancelled tasks are reported correctly.

The cancel command tags the removed task with TaskTerminationReason.CANCELED and marks the building list as ServerListCompleteState.ServerListIsPartial. The shared event, though, declares ListIsComplete/ListIsPartial and TaskCompleted/TaskCancelled. A sibling command uses CANCELED and another uses FINISHED, so none of them resolves. One option is to rename every caller to the event's current names. The callers already agree on the ServerListIs* form, so I'll rename the event's list-state members to that. I'll also give the termination reasons plain Completed and Cancelled names, which read cleanly after the enum name, and move the callers to them.

The IsListComplete assignments inside the event compare against the complete state, so both must switch to ServerListIsComplete. If one were missed, the event itself would no longer compile. Other users of the old names probably exist elsewhere and still need a look. A test should check three things: a cancel response produces an event whose removed task carries Cancelled, a finished task carries Completed, and a partial list leaves IsListComplete false.